The result-screen reward item code is hard to read because its local variables have meaningless generic names. The animation handle is called `component`, the loop variable over animation states is `item`, the rarity value is `num`, and the rank is the awkward `cARD_RARITYRANK`. This happens both when the item's animation is reset for reuse and when the opened pose is shown. Anyone maintaining the cover-sprite and animation logic has to decode what each local means. I want these locals to carry descriptive names. Behaviour must stay exactly the same: the same sprites, the same animation resets and the same jump to the opened pose.

The reset path does two things. When the object's Animation is playing, it walks every AnimationState, sets its time to 0, and then stops the animation. The cover sprite is then chosen per reward type. For cards and sphrs it reads a rarity from the CSV data, falling back to 1 when the data is missing. It converts that through CardMgr.convRarity2RarityRank and formats the rank as a two-digit suffix on "Result_CoverCard_". The open path plays OPEN_ANIM_NAME, spawns the ResultItem effect, plays the clip again, and pushes each state that is still playing to its length so the opened pose appears at once. All of this logic is fine. Only the names are the problem: `component`, `item`, `num` and `cARD_RARITYRANK` say nothing about what they hold.

I'll rename the locals only. The animation becomes `anim`, the loop state becomes `animState`, the rarity becomes `rarity`, and the rank becomes `rarityRank`. The card and sphr branches each declare their own block-scoped `rarity` and `rarityRank`, so using the same names in both is fine. Each case already has its own braces, just as it does today with `num`. I'll leave the duplicated card and sphr branches as they are and not merge them into a helper. The ternaries are written differently (`== null ? 1 : ...` versus `!= null ? ... : 1`), but they mean the same thing. The repeated GetComponent<Animation>() calls elsewhere in these methods also stay as they are. Folding them into the local would change more than a rename and widens what has to be checked.

I need to check that no new name shadows a field or another local in the same scope. The names `rarity` and `anim` are the likeliest to clash with a member of this class, and I still need to look at the class members. The string interpolation must keep the `(int)` cast and the `:d2` format on the renamed variable, so the sprite name stays identical. Nothing outside these method bodies refers to locals, so no other file needs to change.

A test, if one is practical in this UI code, should pin down the behaviour that must not drift. A card reward with rarity data, one without data (which should fall back to rank for rarity 1), and a sphr reward should each produce the same "Result_CoverCard_NN" sprite names as before. After the open path runs, the playing states should sit at their lengths. After a reset, every state's time should be 0 and the animation should be stopped.